When a Gmail Takeout mbox contains a mail whose X-Gmail-Labels header is present but empty, a scan should still succeed and report that mail like any other. Users should not lose mail just because Gmail left it without labels.

For Takeout files, the scan builds label folders from each mail's X-Gmail-Labels value. It should report each mail once, however many labels the mail carries. What happens when the value is blank after "X-Gmail-Labels: " still needs a close look in the label-parsing path. Splitting that value probably gives nothing usable, or a single empty label name. Either way, the mail may never be reported, or the scan may fail on a folder with no name. The fix belongs in that path: a mail with no usable labels still gets reported, and no blank label is turned into a folder.

To pin this down, I build a source from the existing takeout.mbox fixture. I change only mail 3's header, from "Work/Projects,Archived" to an empty value, and keep the trailing space so the line ends right after "X-Gmail-Labels: ". The test asserts that Scan returns true and that the last reported mail's trimmed body is "Body of takeout mail 3.". I keep it to those two checks so it does not depend on the exact folder set.